The output bus combo box in the output graph shows nothing selected when a node uses the default bus, and it also loses its visible choice whenever the list of buses is refilled. The bound value is still correct, so the combo box should always show the option that matches it.

Today the combo box picks its item by value through SelectedValueBinding on "Id", and the bound AudioBusId is what that value holds. There are two ways this fails. The default bus option has a null Id, and a null bound value never selects an item by value, so the default shows as blank. Also, when the buses change and the items are rebuilt, the old selected item object is gone. The selection then clears, but SelectedValue keeps the id.

I don't want to rebind or push the value back, because that could write a null or stale id into the model. Instead I handle ItemsView.CollectionChanged. Only when SelectedItem is null, I select the first AudioOutputBusOption whose Id equals SelectedValue as a string. A null value then matches the default option. A test should cover three things: a null bus shows the default, a named bus survives the list being refilled, and an existing selection is left as it is.